The aggregate license-usage export quietly swallows any failure and returns an empty list, so callers can't tell "no data" from "the export broke." It should stop hiding errors and let failures reach the caller, so problems get noticed and reported.

Right now the explicit IExportable<LicenseUsageAggregateExport>.Export implementation wraps its query in a try/catch whose handler is an empty block with a "no logging neeed" note. Any exception, whether from the query, ToList, or the ordering, is discarded and the method returns whatever actionList held, presumably an empty list. The doc comment even promises that. This hides real faults behind a result that looks valid. I'm changing the handler to rethrow with a bare `throw;` so the original stack trace survives, and updating the summary to say exceptions pass through to the caller.

I'm keeping the try/catch in place rather than deleting it, to keep the edit minimal. Callers that relied on the empty-list fallback will now see exceptions, so their handling still needs a look. A test should force the underlying query to fail and assert that the exception propagates instead of an empty list coming back.